The test methods in AbilityTests carry leftover sequence prefixes such as J16_ through J25_ in front of otherwise descriptive names. These numbers mean nothing to anyone reading the suite or a test runner's output. They make names harder to scan and search, and they suggest an ordering or grouping that doesn't exist. The tests should be named purely by the behaviour they check, for example GeneEditingAddsThenRemovesXenogermGenes, so failures read cleanly and new tests don't have to guess the next number. Test bodies and behaviour should not change.

Each [Fact] in AbilityTests is named with a "J" plus number prefix, from J16 up to J25, followed by a readable description. Examples are J16_GeneEditingAddsThenRemovesXenogermGenes, J20_TailBombSparesCaster and J25_LoongJumpRangeFromMoveSpeed. The descriptive part already says what each test asserts: gene editing adds then removes xenogerm genes, the ghoul bite targets, labels and feeds, the tail bomb spares its caster, food cost is either paid or the ability is disabled, and so on. The prefix adds nothing xUnit uses. xUnit does not order facts by name, so the numbers are only labels.

The prefixes are probably left over from an earlier plan or checklist of items. They now clutter runner output and make the names look like they depend on some outside index. The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered renaming to a stricter convention such as Method_Condition_Expected, but that would churn every name and invite arguments about wording. Stripping the prefix is the smallest change that fixes the noise.

I need to be careful that nothing outside the attribute discovery refers to these names. Examples would be a filter in a CI script, a trait, a skip list or a doc. Other test classes probably carry the same J-prefixes and should be cleaned the same way for consistency. Since this file starts at J16, earlier numbers probably live in sibling test classes. I should grep the whole project for a J followed by digits and an underscore, to catch any stragglers or references by name.

The edge case that matters is collisions. Once the prefix is gone, two tests in the same class must not end up with the same name. If two classes share a short name, that is harmless because the full name still includes the class. Within this class the remaining names are all distinct. The helpers, such as Timed, Give, MakePawn and AbilityWith, stay as they are. Every method body stays byte-for-byte the same, including the assertions, for instance the 4.9f effective range check with a precision of 4 in the loong jump test.

No new test is needed because behaviour does not change. The check is that the suite discovers the same number of tests as before and all of them still pass under their new names. It is also worth scanning the discovered names to confirm that none still starts with the old prefix pattern.